The debug text field in the champion portrait item fails to compile against the current TextBase API. The two places that lazily create tf_debug still set alignment via Stage.Align and multiline via a Mode enum, and TextBase no longer exposes these. The portrait control should build again, with the debug label centered and multiline as before.

Both debug helpers in the portrait item create tf_debug on first use as a TextBase with the "DEFAULT" style. They then try to center it through tf_debug.Stage.Align = AlignType.Center and switch it to multiline with TextBase.EMode.Multiline. Those members probably no longer match what TextBase offers. The neighbouring files also move to renamed properties: the star component's spacing is now Distance, and the inbox VO uses ExpirationOfMessage, Title and SubTitle. So this looks like one pass of catching up to renamed APIs. The fix is to set alignment directly on the text field with TextFormatAlign.CENTER, which needs the Flash.Text namespace imported, and to use a plain Multiline boolean.

The two creation blocks are duplicated, so both need the same edit. Sharing them in one helper is tempting, but it is outside this fix. A check should confirm the file compiles and the debug label still renders centered across several lines.